The rectangle-sides helper returns left, top, right, bottom, but its callers think in top, bottom, left, right. The selection-box code has to pick tuple items out of order to get them, which is hard to follow and easy to get wrong. I want the helper's order to match how callers use it, with no change in behavior.

Today `GetRectSides` returns the min X, min Y, max X and max Y of two points, named Left, Top, Right and Bottom. The mouse-drag control deconstructs it in that order. `DrawSelectionBox` reads Item2 as top, Item4 as bottom, Item1 as left and Item3 as right. That jumbled mapping is the real problem. I'll reorder the return to Top, Bottom, Left, Right, so min Y, max Y, min X and max X come in that sequence. `DrawSelectionBox` can then take Item1 through Item4 in order and still get the same values. I'll also update its doc comment. I prefer this to only renaming locals, because it fixes the order at the source.

The risk is that every element is a double. Deconstruction binds by position, so any caller left in the old order still compiles but silently swaps axes. I need to check every call site, including the other files that change with this one. A test should call `GetRectSides` with points in both orders, including equal coordinates, and check that each position holds the expected value. It should also check that the selection box and drag clamping behave the same as before.